In the order-building switch, the local variables that hold the converted limit and stop prices are named as though they were Protobuf values (ProtobufPrice, ProtobufStopPrice). They actually hold the API's integer trade-scale price returned by Util.ConvertToTrade. The misleading names make readers think a serialization step happens here. The variables should be named for what they are, with behavior unchanged.

In the Limit, Stop and StopLimit cases, each price text box (Text_Price, Text_StopPrice) goes through Util.ConvertToTrade with orderData.Symbol. The resulting long is assigned to Order.Price or Order.StopPrice as a string, and Stop also sets Order.Price to "0". The comment inside the Limit case already says ConvertToTrade produces the API's integer price on the same scale as CalcTickPrice. The "Protobuf" prefix contradicts that comment and describes a wire format, not the value. I'll rename the locals to tradePrice and tradeStopPrice so they match the method that produces them and the comment's wording.

This is a pure local rename. Each variable lives inside its own braced case block, so reusing the same names in the Stop and StopLimit blocks cannot collide. No other file refers to these locals. I'll leave the conversion calls, the ToString assignments and the zero price for Stop untouched. No new behavior needs a test. Existing order-placement checks, if any, should still produce identical Price and StopPrice strings for each order type, and a compile confirms every use was renamed.